The booking form's code mixes English and German names for the same things. The amount field, VAT code, correction panel, grid columns and the dispose helper break the project's German naming. The journal print path keeps a second column-text array next to the one that is actually filled, and the VAT check tests its own separate account field. Both should use a single name, consistently, so the code reads coherently and printing and checks use the right data.

The form keeps `spJou` and `spalte` for the journal columns, but the print handlers read `printHeaders`. Its doc comment says it holds the titles first and then each booking's values, which is exactly the role of `spJou`. With two arrays, whichever one `setSpUeberschriftJou` and `setZeileDr` fill, the other one can stay empty. I keep `spJou` under that doc comment, drop `printHeaders`, and point the print loops at `spJou`. I still need to check that both fillers write `spJou`. The same applies to `vatAccount`: the VAT check tests it next to `f_vorst`, while `f_mwst` is probably the field that gets loaded. So the check should test `f_mwst`, and `vatAccount` goes.

The rest is a rename. `amountBox` becomes `txtBetrag_3`, `taxCode` becomes `mwst`, `correctionDetailsPanel` becomes `panelKorr_2`, the grid columns get their short German names, `textBox2_TextChanged` gets a name that fits its field, and `xe()` becomes `komponentenFreigeben()`. The designer code and event wiring must follow every rename, or the build breaks or handlers stop firing. I also keep the dispose order, with `base.Dispose` in the `finally` block. A test should print the journal and check that the headers and row values appear. It should also confirm that an entry with a VAT code passes the account check once `f_mwst` and `f_vorst` are set, and that importing a record fills the amount box.